Resuming a saved game is not reproducible. Rebuilding the block tray draws star rolls, and those draws come from whatever random state happens to be current, so the same save can show different stars on each load. Loading a save should always give the same result.

During restore, the code reads the board and block-manager state from the record. It calls board.GenerateBoard and blockManager.GenerateBlocks, and only after that sets BMTool.Seed from record.lastSeed. The existing comment says the tray rebuild draws star rolls. Those draws therefore run on a seed left over from before the load, probably from an earlier session or a default. That is why the stars vary between loads of the same save, even though play after the load continues from lastSeed.

I could move the single assignment to before generation, but then the rebuild would use up draws and the sequence after the load would no longer match the saved one. Stopping the rebuild from drawing at all would mean changing blockManager internals. Instead I set the seed from lastSeed early, next to the other record fields, and keep the assignment after GenerateBlocks, updating its comment to say the seed is restored again. A test should load one save twice and check that the tray stars and the next random draws are identical both times.